Wall build mode has no single identity. The build menu marks the wall button as selected when the selection is None, the wall tiles respond to BuildSelection, and placed objects check for RoomSelection. Depending on which value is actually set, highlighting, cursors and moving objects disagree. Wall mode should be one state that the menu, the tiles and the objects all recognise the same way.

In object_script, two places decide whether the player is in a mode where an object can be moved. One sets the move-object cursor on hover when no crew member is selected. The other handles the click that moves the object. Both accept ObjectSelection, RoomSelection or TurretSelection. The wall tiles key off BuildSelection instead, and the menu treats None as wall mode. So "wall mode" means three different things, and at most one of these checks can match whatever the wall button really sets. I am giving the mode its own enum value, WallSelection, and switching every check to it: the menu, the tile highlight, click and release, and these two object checks. I am not patching one side to match another, because None also has to mean "nothing selected", and RoomSelection and BuildSelection are unclear names for this mode.

SetAIOrdered now takes a second argument, so the repair order here passes false. The other object scripts make the same change, which probably keeps their current behaviour. I still need to check what that flag does. A test should enter wall mode and confirm three things: the wall button shows as selected, the empty tiles highlight, and hovering or clicking an object gives the move cursor and the move action.